The idle bounce of the ball is lopsided. It rises to 0.9 over `ballScaleUp`, but it always falls back to -0.25 in a fixed 0.3 seconds. Whenever `ballScaleUp` is tuned, the up and down halves stop matching. Both halves of the bounce should follow the same configured duration, so the ping-pong looks even.

In BallMove, two places build an endless DOTween sequence for the idle bounce. The first is the one whose comment says it loops until CancelBallPingPong. The second is the later sequence that ends with CloseTrail. Each appends a DOMoveY to 0.9 over `ballScaleUp`, then a DOMoveY to -0.25 over a hardcoded 0.3, with linear easing and infinite loops. The fall therefore ignores the setting that drives the rise. Unless `ballScaleUp` happens to be 0.3, the motion is asymmetric. Changing `ballScaleUp` in the inspector only changes half of the bounce, which is surprising.

I'll have the downward tween use `ballScaleUp` in both sequences, so the two copies stay consistent. I'm not adding a separate "down" field. Nothing suggests the fall needs its own tuning, and a second knob would only let the halves drift apart again. Any duplicated bounce code elsewhere probably deserves a look. A test should check that each loop iteration takes twice `ballScaleUp` and that the up and down segments have equal durations.